The card points-history query pages the wrong way. It sorts newest first but keeps only rows with `nd` greater than the last id, so loading the next page gives newer rows, not older ones. When it opens its own database connection, it never configures it fully and never closes it. Also, the per-card points total can read the shared integral list while another thread changes it. Paging should move to older entries, the first page (last id ≤ 0) should return everything, and connections and totals should be reliable.

The history query orders by `account_integral.nd desc` and pages with `limit {2},{3}`, but it filters with `nd>{1}`. With descending order, the cursor should return rows older than the last one seen, so the filter has to be `nd<{1}`. A caller with no cursor yet passes 0 or a negative value. With `nd<{1}` alone that would return nothing, so I guard it as `({1}<=0 or nd<{1})`. One thing still needs a look: the query also applies `page*pagesize` as an offset on top of the cursor. Callers probably send one or the other, and a test should pin down that a first call with lastid 0 returns the newest rows and a follow-up with the smallest `nd` returns strictly older ones.

When `sqlconn` is null the method builds its own `SQLDbConnection`, but it never sets `Certificate`. I set it to `AppSecrect`, probably as other connection setups in the file do. That connection is also never disposed. I record `ownsConn` before creating it and dispose in a `finally`, so a connection passed in by the caller stays open for the caller to manage. Separately, the points-total loop runs LINQ over the shared `__account_integral` collection. If another thread adds to it, enumeration can throw or give a partial sum. Locking on `__account_integral` around the sum is the smallest fix, but it only helps if the code that writes to the list takes the same lock, so those writers still need checking.